The endless-mode test for challenges checks two things at once: that a met mid-list challenge completes exactly once, and that the last challenge stays put after completion. It should check only the last-challenge case, so that a failure clearly points at that case.

Today the test first sets ChallengesCompleted to 3, CurrentChallenge to 4 and RocksDestroyedInGame to 4. It asserts the challenge is not yet complete, calls OnRockDestroyed, asserts it is complete, and calls OnChallengeComplete. It then expects CurrentChallenge 5, ChallengesCompleted 4, RocksDestroyedInTotal 0 and the title "Challenge 5" in UIManager. Only after that does it reach the last-challenge setup: ChallengesCompleted at MaxChallenges - 1, CurrentChallenge at MaxChallenges and RocksDestroyedInTotal at 1000. Mixing the two means that a change to mid-list counting or to the UI title breaks a test whose name is about the last challenge.

I will drop the mid-list scenario and rename the test to TheLastChallengeStaysPutOnceCompleted. I will not split it into a second test. The mid-list path is probably covered or being reworked elsewhere, and I need to confirm that. The remaining half sets its own counters. The one exception is RocksDestroyedInGame, which only the dropped half assigned, so I must check whether the rest of the test relies on its value. The test should still pin that CurrentChallenge does not move past MaxChallenges.